The web API project does not compile. Inside the controllers, bare references to File for reading or checking the validation flags file clash with the controller's own File helper. The controllers need to build cleanly so the service can be hosted and run, without changing how the flags file is read.

The controller reads the flags XML only if File.Exists on the combined path returns true. Otherwise flagPosPA_Oracle stays false. Because the controller probably derives from ControllerBase, the simple name File binds to the inherited File(...) method group rather than to System.IO.File. The compiler then rejects File.Exists. The same clash hits File.ReadAllBytes in the update controller and File.Exists for the XSLT check in the log controller.

I could alias System.IO.File through a using, but fully qualifying each call is the smallest, clearest fix and leaves nothing ambiguous. The Common.Utility import looks unused here, so I drop it. It still needs a look that nothing in the file depends on it. A test should confirm the project builds, that a present flags file is still parsed, and that a missing file leaves the flag false.